Two tests in the domain test suite run a request against the site: the customer financial-position test and the spreadsheet import of customer registrations. Running that request puts the web configuration in place of the test program's own. Tests that run afterwards and read appSettings then get the wrong values and fail, depending on run order. Each of these two tests should leave the program's configuration as it found it.

Both tests build a web context, probably through ContextoWeb, and run site code against it. Their finally blocks only set HttpContext.Current back to null; the import test also calls its own restaurar. Nothing undoes what the site request does to ConfigurationManager. From the symptom, the request swaps in the web configuration, and ConfigurationManager keeps that state in static fields. Later tests in the same process read ConfigurationManager.AppSettings and get the site's values. Clearing HttpContext.Current does not touch that cached state, so the leak stays.

I could try to reset one known private field by name, or call RefreshSection. But I am not sure which field holds the swapped system, and refreshing one section does not bring back the whole program configuration. A simpler route is a helper that, before the request, reads every static field of ConfigurationManager that is neither a constant nor readonly. It returns an action that writes all those values back. Each test takes that snapshot before any site code runs and calls the action in finally, after HttpContext.Current is cleared. That way the restore happens even when an assertion throws. In the import test I take it at the very top, before the database setup. A check worth having is a test that runs after these two and reads a known appSettings key of the test program, expecting the program's value.